The simulator crashes or misbehaves while a serial port is in use. If I press Close while NMEA sentences are going out, the sending thread can throw and take the whole application down. The log list can also get corrupted or throw, because the sender, the UI and the background monitor all change it at the same time. Pressing Open on a port that is already open replaces the live port object instead of keeping it. Reloading the port list can leave the initial selection wrong. The simulator should survive closing mid-send, keep the log consistent, and treat a repeated Open as harmless.

Right now `Logs` is a plain list that three threads change. Both logging methods, the one that also updates `txtStatus` and `SysLogWithoutStatus`, call `Logs.Insert(0, ...)` and then walk `Logs` by index to build the filtered `TmpLogs`. The monitor loop trims it with `RemoveRange` once `Count` is above `LogCntMax` (300). These run on the send thread, the UI thread and the monitor thread with no coordination. A trim that runs while a filter loop is indexing can make `Logs[i]` go out of range, and two inserts at once can leave the list broken. I'll put every touch of `Logs` under `lock (Logs)`: the insert, the filter pass and the trim. The two `Dispatcher.BeginInvoke` calls move inside the lock as well. They are asynchronous and only queue work, so holding the lock around them costs almost nothing. Each call still hands the view a fresh `TmpLogs`, so the view never holds the shared list.

I considered sending all logging to the UI thread with a blocking `Dispatcher.Invoke`. That would make the send loop wait on the UI every time it logs a sentence, which would throw off the millisecond timing in `TargetmSecCnt`. A concurrent collection would not help either, because the filter needs a stable, ordered view with the newest entry first. A lock on the list itself is the smallest change that stays correct. The lock is reentrant, and nothing inside it calls back into logging, so it cannot deadlock on itself.

The serial threads fail for a separate reason. The send loop checks `Sp.IsOpen` and then does several `Sp.Write` calls. Close on the UI thread can shut the port between the check and a write, and the write then throws `InvalidOperationException` or `IOException`. Nothing catches it, so the thread ends and the app goes with it. The read loop has the same gap around `ReadExisting`. I could add a shared lock that Close also takes, but that spreads into the Close handler. Closing is a normal user action, so I'll catch those two exception types around the body of each loop iteration. The rest of that tick is skipped and the loop carries on to the next pass, where `IsOpen` is false. I'm keeping the catch narrow so that real bugs, such as a bad format index, still surface. One edge case: when a write throws, the log call after it never runs, so an unsent sentence is never logged. I think that is correct.

For Open, the handler builds a new `SerialPort` every time. If the port is already open, the old object is dropped while it still holds the OS handle. The new one then tries `Open` on a busy port. I'll only build a new object when `Sp` is null or closed. That keeps the promise that a changed name or baud rate applies on the next open of a closed port.

In the port-loading helper, `LoadPort` computes `InitIndex` in its loop but never resets it first. A second call probably starts from a stale value. I'll set it to zero before the loop.

Tests should pin down several things. Closing the port in the middle of a send burst must leave the app running, and later Open/Close cycles must still work. Logging from several threads at once while the monitor trims should raise no exception, and the log should settle at `LogCntMax` entries or fewer after a trim. Pressing Open twice should keep the same open port. Calling `LoadPort` twice should give the same `InitIndex`.